An input definition cannot say whether it must contain data. Today an empty input file is treated the same whichever input it is. Definitions should mark an input as required, so an empty required input can be rejected while an empty optional one is only reported. The marking must also survive copying a definition.

The input definition class holds flags such as ODBC_DBCS and the file name, but nothing that tells the analysis whether an empty input is acceptable. I am adding a Mandatory boolean property, documented as meaning that a mandatory input may not be empty, while an empty input that is not mandatory is only reported. It defaults to false, like the other plain bool properties, so existing definitions keep being treated as optional unless they opt in. Whether XML serialization picks it up as a public property still needs a look, but it probably does.

The class also has a method that builds a new AnalyserInputDefinition and copies the fields across one by one. A new property that isn't copied there would silently revert to false on every copy, so I set retItem.Mandatory in that method too. The code that actually rejects or reports empty inputs lives elsewhere and still needs to read this flag. A test should check the default of false, and that the copy keeps both true and false.